When the workbook has a first table, the closing step that writes its worksheet content passes its parameters in forms the receiving step does not expect. Empty values go in as string atomic items rather than empty fragments. The starting position goes in as a "0" text fragment rather than a number. The first sheet should get the same typed inputs as the template declares, so its output matches the stylesheet's intent.

Inside the firstTable branch, the code currently builds an `empty` item sequence holding a "" atomic value. It passes that empty sequence for several slots of `zp`. It also wraps the multilines fragment and the cell-format count in `AsSequence`, and passes a text fragment "0" as the third argument. All of these look like sequence-typed parameters. The worksheet stylesheet treats these parameters as result tree fragments and numbers. The right callee is probably `acg`, which takes navigators and a double. So the empty slots need an empty text fragment, and the starting value needs a plain 0d. I will build one `none` navigator from `TextRtfConstruction("")` and reuse it for every empty slot, as `empty` was reused before.

The `empty` sequence is then dead and can go. Its replacement, `none`, should be created below the sheet-name lookup, since it is only needed at the call. `sheetName` stays an item sequence, as before. Other steps in the converter are moving the same way, from C# loops and lists to fragment-building recursion (column breaks, hidden-column detection). So a fragment-typed call fits the surrounding code. I still need to confirm `acg`'s exact parameter order against its signature. A test should convert a spreadsheet with multiline cells and custom cell formats. It should check that the first sheet's output carries the correct multiline and format-count behaviour, and that the empty slots produce no stray text.